In the scheduler's trigger-checking code, the blocks that handle start and end triggers are wrapped in regions named only "Condition1" and "Condition2". The same two names appear in both the date-and-time branch and the date-only branch. The names say nothing about what each block does, so readers have to work through the long comparison expressions to tell start handling from end handling. The regions should have descriptive names so the code is easier to navigate and review. Behaviour must not change.

Right now, when UseDate and UseTime are both set, the first block compares StartDate's date and StartTime's second-of-day against the current time, checks IsStartTriggerHappened, and raises a START event. The else-if after it does the same with EndDate and EndTime and marks the end trigger as happened. In the date-only branch, the second block compares EndDate's date and fires once the time of day carried in EndDate is less than or equal to the current second-of-day. Both pairs of blocks sit inside regions called Condition1 and Condition2. The comments already state that start and end are exclusive within one tick, but the region labels hide that in editor outlines.

I'll rename Condition1 to "Start trigger" and Condition2 to "End trigger" in both branches, because that is exactly what each block raises or marks. I thought about adding "date and time" or "date only" to the names. The enclosing if and else-if on UseDate and UseTime already make that clear, so shorter names read better. I'm keeping the regions rather than deleting them, because they still help with folding.

Only the #region lines change. The trailing whitespace on one of them doesn't matter. The comparisons, the else-if chaining and the event arguments stay exactly as they are. Since this only touches preprocessor labels, it needs no new test. Existing scheduler tests, if there are any, should pass unchanged. Other files in the project that use the same placeholder region names probably deserve the same cleanup, and I'll look for them.